The shared XML name constants are numbered (XmlName01, XmlName05, XmlName08, XmlName66, XmlName67 and so on), so code that builds or reads sheet cells, shared string items and workbook parts is very hard to follow. Reading a line that creates a string item means jumping to the constants class to learn what each number is. I want the names this code uses most (cell value, formula, inline string, text run, string item, the reference and kind attributes, sheets, and a few others) to say what they are. Behaviour and output must not change.

The string table here is built entirely from numbered fields of XmlNames. Loading walks document.Descendants(XmlNames.XmlName08) to build one StringItem per entry. New items are made as an XmlName08 element wrapping an XmlName05 element. Cell edits create an XmlName01 element when a segment has no StartElement. RemoveCellValue assigns a fresh XmlName02 element to ValueElement, and the rich-run path sets XmlName67 on the parent cell. Elsewhere, the segment entry parser matches XmlName01, XmlName02 and XmlName06 children to StartElement, ValueElement and EndElement. It also matches XmlName66 and XmlName67 attributes to the column or row position and to Kind. None of these numbers says what the element is, so every reader has to cross-reference the constants class.

From how each constant is used I can name it with confidence. XmlName01 becomes Value, because it holds the value or reference text. XmlName02 becomes Formula, since it is stored in ValueElement and a test builds formula cells with an "f" child. XmlName05 becomes Text: it is the text run that ReplaceInRuns edits and that StringItem gathers as runs. XmlName06 becomes InlineString, because the code calls SetElementValue with Text on it when inline. XmlName08 becomes StringItem, and XmlName66 becomes ReferenceAttribute, since it carries the row number on rows and "A1"-style references on cells. XmlName67 becomes KindAttribute, which feeds entry.Kind. The same reasoning gives Row, Cell, Sheets, Sheet, SheetData, Dimension, Columns, Links, Link, ExternalData, ShapeText and the anchor names. I leave fields such as XmlName07, XmlName09, XmlName39, XmlName41 and XmlName46 numbered for now, because I can't yet say what they are with enough certainty. A wrong name would be worse than a number.

I am renaming the fields rather than adding descriptive aliases next to the numbered ones. Aliases would leave two names for every XName and invite mixed usage. I also don't want to replace the fields with inline XName literals at each call site. That would scatter the namespace handling and lose the single place where the names are built. A straight rename keeps one static field per name and the same initialisation. The compiler then catches every call site I miss.

Only the identifiers change, so behaviour should be identical. Some of the new names are common words: Value, Text, Row and Cell. Every use is qualified as XmlNames.Something, so that should not clash. In the test class, the private helper Row sits beside XmlNames.Row and stays unambiguous for the same reason. I still need to check whether anything reaches these fields by reflection or by their string names. That would not fail at compile time. I also need to make sure the static initialiser assigns the renamed fields in the same order with the same values, so no name is accidentally swapped.

The other callers must switch to the new names as well. That covers the segment entry parser that reads row and cell attributes and children, the chart formula rewriter tests using ExternalData, and the indexer test building a Sheets part. The rest of the project probably has more references, such as drawing anchors and external links, and those need the same pass.

The existing tests are what pin this down. The Row helper builds cells with ReferenceAttribute and Value children. The formula test builds an error cell with KindAttribute, and the chart test uses ExternalData. All of them should pass unchanged, along with shared-string round trips that create items and set values. If one of them starts failing, that points to a swapped mapping rather than a missed reference.